The settings manager's packet handlers name the server reply types (player icon change, rename, grid-limit purchase, settings list, client data and its update, icon list, added icon) without saying which namespace they belong to. The generated reply classes are meant to be read from the c2g protocol namespace, and other managers and windows are being brought in line with that. Until the settings manager is too, those handlers risk not building, or binding to the wrong type. Each handler should read its reply from the c2g type and otherwise behave exactly as it does now.

GameSettingMgr registers handlers for eight server replies. Each one calls _packet.GetPacketData with a bare name such as S_ChangePlayerIcon.data, S_RenamePlayer.data, S_BuyGridLimit.data, S_SettingList.data, S_ClientData.data, S_UpdateClientData.data, S_PlayerIconList.data and S_AddPlayerIcon.data, then acts on fields like ret, lst, success, pilst and picon. Whatever these bare names resolve to today decides which deserializer runs. If the name binds to the wrong class, or to none, the handler breaks even though its logic is fine.

Elsewhere in the code the reply types are being written as c2g.S_..., for example c2g.S_AccountMoveOut.data, the mail replies, and c2g.S_UpdateAchieve.data in the new achievement manager. The new managers also carry a using c2g directive and use core.* for shared records. I infer that the c2g namespace is now where these generated reply classes are meant to be found. A bare S_ name in this file may no longer resolve, or may be ambiguous with a same-named type in scope. I have not confirmed which of those applies here. Either way, writing the full name removes the doubt.

I could add a using c2g directive at the top of the file instead. I prefer full names at each use. It matches how the sibling files write these reply types in their handlers. It keeps core.ProtoEnum.SettingResult and the c2g reply types plainly apart when read side by side. It also does not pull every c2g name into a file that may already have a clashing name in scope. Both type positions on each line need the prefix: the local variable's declared type and the generic argument to GetPacketData. If either is left bare, the mismatch or ambiguity stays.

The handler bodies stay as they are. OnChangePlayerIcon and OnChangePlayerName still return early when ret is not core.ProtoEnum.SettingResult.SUCCESS. OnBuyGridLimit still shows tData.ret as a message on failure. OnSettingList still loops over lst with the last entry of a repeated type winning. OnUpdateClientData still ignores a rejected write. OnPlayerIconList still replaces iconList outright, and OnAddPlayerIcon still appends with no duplicate check. I am not touching any of that. This is a type-name change, not a behaviour change.

Other places still need a look. Any remaining bare reply type here or in other files should get the same treatment, including the request builders and any case where only the .data part was renamed. One example is S_GuildInviteAgree.GUILDINVITEAGREE_RESULT in the mail window, which is still referenced bare next to a qualified c2g.S_GuildInviteAgree.data. It probably resolves through a using directive there, but I should check it still builds as intended. The handler registration code is outside the lines I am changing and should still point at these same methods.

The first check is that the project compiles with the names fully written out. Beyond that, a test should feed each handler a packet of its reply type and confirm the fields come through as before. A failing ret should leave state unchanged. A settings list with a repeated type should keep the last value. A rejected client-data update should leave the cache alone. Two identical icon additions should produce two entries. Those tests show that binding to the c2g types changed nothing visible.